Two menu helpers misbehave. Menus of type 0 or 5 that also carry the high flag bit (32768) report zero visible elements, so their lists look empty even though they contain visible entries. Separately, removing double quotes from a URL string truncates text after the first quote, and back-to-back quotes are not all removed. The element count should depend only on the menu's type, whatever flag it carries. Quote stripping should delete every double quote, including adjacent ones and one at the very end, and keep all other characters. Broken menus and wrong links are visible to users.

In em_getAmountOfVisibleElements the menu type is read from p_indexTable2[2569 + index] and compared directly against 5 and 0. The function two above it already tests that same word with & 32768, so bit 32768 is a flag stored next to the type. When the flag is set, a type-0 or type-5 menu no longer compares equal and the function returns 0 early. I will mask the flag off with & -32769, which clears only bit 32768, before both comparisons. The loop over element ids stays as it is, and hidden (visibility 2) and -1 slots are still skipped. I could instead shift or split the word, but the flag test nearby already treats it as one bit, and masking that bit is the smallest consistent fix. Other places that compare the raw type word against a constant may have the same fault. They need a look, but I am not changing them blind.

In customization_stripQuotes each quote is cut out with url.substring(0, i) + url.substring(i+1, url.length() - i - 1). That second argument only makes sense as a length, but the first call passes an end index, so substring is probably (begin, end). Read that way, the tail after a quote loses about i+1 characters. I will pass url.length() as the end index. After a removal the next character moves into position i, and the loop then increments past it. So two adjacent quotes leave one behind. I will step i back after each removal so that position is checked again.

A test should use a type-5 and a type-0 menu with the 32768 flag set and check that the visible count matches the same menu without the flag. It should also confirm that other types still return 0. For quote stripping, it should cover a string with no quotes, a single inner quote, adjacent quotes, a quote at the start and one at the end. The result must be the input with only the quote characters removed.